When I accept a monster trade, the success message appears and the menu closes. The evolution screen, though, is decided from stale data. The check for whether the received monster has new evolutions reads an older server response, not the reply to my accept. The evolution screen can then be skipped, or opened for the wrong monster. It should follow the invite the server actually returned on completion.

TradeCompleted currently takes no arguments. It finds my recipient entry through LastServerResponse.Data.Invite. It has two callers. One is the initial load path, where the invite is already CompletedAccepted and holder.Data is the invite just fetched. The other is SendResponseToInviteCoroutine, after the server reports CompletedAccepted. That accept reply is never stored in LastServerResponse, so in the second path the payload's NewEvolutionsAfterTrade and TradedMonster come from the response received before I accepted. The existing comment already admits this. I could store the reply into LastServerResponse, but relying on shared mutable state is what caused the bug. I'd rather have each caller pass the InviteGroup it holds, holder.Data in one case and response.Data.Invite in the other, and have TradeCompleted read Recipients from that.

The lookup of my entry by ServerScript.Identity.Id stays as it is. A missing entry would still fail on GetPayload, so that behaviour is unchanged. For the test, the accept reply needs a payload that differs from the original offer, with a different MID and NewEvolutionsAfterTrade set to true. The test should then assert that the GetEvolveState request carries that new monster's id, so the evolution flow is proven to use the reply.